Two slide-list drag tests in the test class repeat the same long scene setup. Each builds an orthographic GUI camera carrying a DragObserver, a list object with a box collider, a SlideList with a content transform, and three ListElement children. The only difference is that one test also adds an ExtendedObserverCollider that does not require a precise tap. Because the setup is copied, any change to the scene has to be made in both places, and the one real difference between the tests is hard to spot. I want the setup shared and the difference made explicit, with both tests behaving exactly as they do now.

Today DraggingTheSlideListThroughTheDragObserverSettlesOnTheNearestElement and WithoutThePreciseTapADraggedSlideListStillSettlesOnTheNearestElement each build their own scene inside Host.Build. Both place a camera at z = -10 with an orthographic size of 5. Both add a DragObserver, give the list a 10×2×0.1 BoxCollider, and parent three ListElements under a content transform. Both then run one frame. The second test inserts ExtendedObserverCollider with requirePreciseTap = false before adding the SlideList. The rest of each test is touch simulation and assertions, and that part really does differ.

I'll pull the shared setup into a static helper that takes a bool for whether to add the extended collider and returns the SlideList. A bool is enough, since it is the only thing that varies. A callback for arbitrary extra setup would be more general but would bury the one meaningful difference. A test base class or fixture is also a poor fit, because these two tests need different scenes while the rest of the class does other things. The helper also runs the single frame, so callers receive a list whose components have already started. I'll add a short doc comment saying what the scene contains.

Ordering matters. The extended collider has to be added at the same point as before: after the BoxCollider and before the SlideList. That way any Awake-time lookups in SlideList or the collider see the same component set as they do now. Keeping the Host.RunFrames(1) call inside the helper preserves the timing of the first touch. Each test's own local values (pixelsPerUnit, centre, end) stay where they are, because they follow the helper call and don't belong to the scene.

Nothing outside this file needs to change. No new test is needed either: the two existing tests are the check. Both should still pass unchanged. One still drags with a precise tap over the plain collider, and the other drags over a collider that doesn't require one, and both should settle on the nearest element. If either starts failing, the helper has drifted from the original setup.